The per-level countdown field in the Gameplay script is misspelled as "targerTime". The name appears in the field declaration, in the comment that documents the out-of-range counter behaviour, in every level branch of Start, and in the call that starts the LevelTimeDisplay coroutine. The typo makes the code harder to search for and read, and it invites new code to repeat the wrong spelling. The field should be spelled correctly everywhere it appears, including that comment. Gameplay must behave exactly as it does now: the same time limits per level and the same timer start.

Right now Gameplay declares a private int named targerTime, documented as the countdown length in seconds for the current level and set in Start from Levels.counter. Start walks through ten separate if blocks, one for each counter value from 1 to 10. Each block activates the matching level object, places and rotates the player, and assigns a time limit. The limits are 90, 121, 181, 199, 241, 241, 201, 219, 241 and 241. After the blocks, Start calls StartCoroutine(LevelTimeDisplay(targerTime)). A comment before the blocks says that a counter outside 1 to 10 leaves the field at 0, so the timer ends at once and the level fails.

The problem is only the name. "targer" is a typo for "target". It appears in the declaration, the comment, all ten assignments and the coroutine argument. Nothing about the behaviour is wrong, so this is a pure rename. I am renaming it to targetTime, which matches the intent already given in the summary comment.

The field is private. That means references outside this class should not compile against it, and Unity does not serialize a private field without an attribute, so there is no inspector value or saved scene data tied to the old name. I should still search the rest of the project for "targer" to catch reflection, string lookups or comments in other scripts. I expect to find none. I will use the IDE's rename rather than a blind text replace, so I do not touch unrelated identifiers, and then I will update the comment by hand.

I am deliberately not going further. The ten if blocks are begging to become a table or a switch with a default, and the silent 0 for an out-of-range counter is a questionable design choice. Mixing either change into a rename would make it much harder to review, since a reader would have to check every value and pose against the old ones. The current 0-default behaviour stays exactly as the comment describes, and the comment should keep describing it, just with the correct field name. Restructuring can be a separate change if someone wants it.

Verification is mostly compilation plus a behavioural check. After the rename, no occurrence of targerTime should remain anywhere. Each level from 1 to 10 should still pass its listed limit to LevelTimeDisplay. A counter outside that range should still start the coroutine with 0. A small edit-mode or play-mode test could pin this down by setting Levels.counter, running Start, and checking what the timer starts with.